In the logbook setup, toggling the generator flow meter or generator common flow meter back to a value whose answer was previously soft-deleted does not revive it. The stored answer stays flagged deleted because its text already matches. The answer should be restored and saved.

In both setters, the existing answer record is only touched when vslsetup.SetupAnswer differs from the computed "Y"/"N". Inside that branch the code writes the answer and sets IsDeleted to false, and a comment in the first setter says writing a value revives an answer that was earlier flagged deleted. But if a record was flagged deleted while still holding the same text, the comparison is false. The branch is skipped, so the record stays deleted and the user's choice is silently lost. The fix is to also enter the branch when vslsetup.IsDeleted is true, in both the _isGeneratorFlowMeterAvailable and _isGeneratorCommonFlowMeterAvailable paths.

I'd rather widen the condition than clear IsDeleted unconditionally. That way an unchanged, live record still isn't marked dirty or re-added. New records, with no SetupAnswer, still always enter. Other setup properties in this file probably share the same pattern and need a look. A test should flag an answer as deleted while keeping its text, set the same value again, and assert it comes back not deleted and saved.